Under Mono, the config pages render badly. Each page lays its groups out in one tall column, and when the page is much taller than the window, part of it stays unpainted. Right-aligned number boxes also draw their text underneath the up/down buttons. The settings pages should fit within the window, scroll when needed, and show numbers legibly, including the sensor form.

Right now the page is AutoSize and sizes itself to its content. The "ConfigFlow" FlowLayoutPanel stacks the groups into a single column, so the page grows far taller than the window, and Mono leaves the overflow unpainted. I could try to fix the painting itself, but it is simpler to keep the page no bigger than the window. In OnLoad I'll turn AutoSize off so the page takes the window's size (maximized). Then I'll make ConfigFlow fill the page, flow LeftToRight, wrap its contents and AutoScroll. That way the groups spread across the width and any overflow scrolls instead of going unpainted.

I'll put the flow setup in a shared WrapFlow(parent) so other containers can reuse it. Frm_Sensor1 currently just moves its GroupBox1's ConfigFlow to (6, 20), and it should call WrapFlow(GroupBox1) instead. If a parent has no ConfigFlow, WrapFlow returns without doing anything. Forms that build their pages some other way probably still need a look.

For the numbers, I'll override NewControl and set TextAlign to Left on any NumericUpDown. Every other control stays as the base creates it. A check on Mono should confirm that a tall page scrolls and is fully painted, and that numbers are readable beside the buttons.